When a player lands on a continent and taps that continent's airport at once, while the landing's fade is still running, choosing Fly does not reliably take the tour back to the other continent. The flight should wait for the fade and then happen.

Today `Button_Fly` in WorldMapController checks `PanelsController.Instance.IsFading()`. If a fade is running, it calls `FlyToContinent(target)` right away. Flying in the middle of the landing's fade probably collides with whatever that fade does when it finishes, so the player can end up with the wrong continent or HUD. I will defer the flight with a small coroutine instead. It yields each frame while `IsFading()` is true and then calls `FlyToContinent`. This keeps the fading branch separate from the normal path and needs no new callback hook in PanelsController.

Panel_Airport's fly handler also calls `Back()` after flying. That panel-level back probably does not suit a flight that now finishes later, so I will close the map through `WorldMapController.Instance.Button_Close()` instead. The test extends the existing airport scenario. It records the progress the North America airport probably needs before it allows flying back. After landing, it taps "Airport North America", asserts that a fade is running, and clicks Button_Fly. It then waits up to one second for continent 1 to become active and checks that the HUD title reads "Europe Tour".